The main browser window exposes its shared state through members whose names mean nothing: enum16_0, cultureInfo_0, class18_0, string_4 through string_9, list_1, bool_2, and similar. Every caller has to look up what each one holds. The scanner, the image control and the tests all touch these members, so reading or changing that code is slow and error-prone.

Give these members names that describe what they hold: the browser state, the UI culture, the file-system scanner, the selected device and volume, the found files, and so on. Behaviour must not change, and all callers should compile against the new names.

In this scanner class the browser is reached through three opaque members. After a scan, the finally block sets enum16_0 to BrowserState.const_1. Every resource lookup passes cultureInfo_0 to ResourceManager.GetString. The ProgressTracker is built from class18_0. From the usage these are the browser's current state, its culture, and its ScanBase instance, but nothing in the names says so. The state enum constant const_1 is no better: the comment says the state is reset "so it is updated even after a failure", which only makes sense if the value means the scan is finished.

The cause is simply poor naming on frmBrowser, and it spreads to every class that touches those fields. I am renaming them rather than adding wrapper properties with good names over the old fields. Wrappers would leave two names for the same thing, and the old ones would keep spreading. On the browser, enum16_0 becomes State, cultureInfo_0 becomes Culture, class18_0 becomes FileSystemScanner, and the enum constant becomes ScanDone. The same pass covers the static fields. string_0 and string_1 become ProductTitle and VersionText. string_4 and string_5 become SelectedDevice and SelectedVolume. list_1 becomes FoundFiles. bool_2 becomes IsDriveSelected, bool_10 becomes IsUpdatingChecks, and the thumbnail layout integers get names too. I name only the members whose meaning I can confirm from their use. string_8 and bool_0 stay as they are for now rather than getting a guessed name. The method renames follow the same rule: method_16 becomes SetFileChecked, and method_31 and method_36 become BeginBusy and EndBusy.

This is a pure rename, so the risks are missed references and reflection. Every reader of these members must be updated in the same change. That includes the image control, the saving form calls and the session tests, where Select sets SelectedDevice, SelectedVolume and IsDriveSelected, and the doc comment mentions list_1. Other BrowserState constants are probably also opaquely named. I will check the remaining references to the enum so that only const_1 changes meaning-wise, and that nothing serializes or looks these members up by string name. The resource keys passed to GetString, such as "advanceText" and "allocationText", stay unchanged. Only the culture argument is renamed.

For testing, the existing session round-trip tests already cover the renamed statics. They select a device and volume, write a report from FoundFiles, reload it, and compare the found files by key and saved flag. These should still pass unchanged apart from the names. A check worth keeping is that State ends up as ScanDone after a scan even when the scan throws, since that is what the finally block promises.